Social roles on the opera stage sometimes misbehave when they are scripted. A role that has just been told to walk can snap back to its standing animation and report arrival before it has moved. A target point with no walkable ground nearby leaves the move in a bad state. Reapplying the permanent halo effect piles up duplicate halo objects. A looping action keeps running after the role is sent to move or to face a new direction. Moves, turns and halos should each leave the role in one clean, predictable state.

In Update, the arrival check treats the agent as finished when pathStatus is PathComplete and remainingDistance is at or below zero. Right after a new destination is set, the path may still be computing. In that window remainingDistance can still read zero, so the role plays the stand animation and, if bMoveing is set, reports completion early. The fix is to require that pathPending is false before trusting either value. I prefer that over adding a delay or frame counter because pathPending is the agent's own signal that the path is still being computed.

In ActionMove, the result of NavMesh.SamplePosition is ignored. When no navmesh point lies within INIT_SAMPLE_POSITION_DISTANCE of the target, hit holds nothing usable and the code carries on with it. In that case the move should end where the role stands: bMoveing false, bActionDone true, then return early, so the script is not left waiting on a walk that will never happen. I also need to clear bLoopAction at the start of ActionMove and in ActionDirection. A new move or turn replaces whatever looping action was running, and the loop flag should not keep re-triggering it.

For the halo, every call that passes the foreverHaloEffect/foreverHaloEffectScale check creates a new "foreverHalo" GameObject and overwrites m_foreverHalo, which leaves the previous one orphaned under the transform. Calling ClearForeverHalo first makes the effect idempotent. I still need to check that ClearForeverHalo handles a null m_foreverHalo. Tests should cover several things: a move issued while the path is still pending does not report arrival; an off-mesh target sets bActionDone immediately; repeated halo setup leaves exactly one halo child; and move or direction calls reset bLoopAction.